Forms in this project call the shared AppUtilities helpers under many different names for the same jobs: placing a form on screen, testing whether the header colour is dark, and recolouring child controls. LedgerBalanceForm still uses its own names for these. Every form should call the helpers by one consistent name, so the theming code can be found and maintained in one place.

In LedgerBalanceForm's setup, the busy branch sets Left and Top from AppState. It then calls MoveWindowFormToSpecificPosition with FormLeft, ItemCount and False, and sets BackColor to HeaderColor. If IsDarkColor(HeaderColor, 175) is true, it calls ChangeChildrenColor with Color.White and the header colour. The other branch caps the width and calls the same placement helper with 0, 0, True. Other forms reach the same three operations under names such as ApplyFormLayout, AbilitaPuls, ColoreChiaro, SetControlColors and SColors. They are being brought to one set, so this form moves to PositionForm, EqLorlobmor and AutoForeColorControls.

I keep the arguments, the 175 threshold and the control flow exactly as they are. The returned rectangle still goes into windowBounds. EqLorlobmor is an unclear name, but it is the one the shared code already uses, so I follow it rather than invent another. I still need to check that it treats 175 with the same meaning and comparison direction as IsDarkColor. I also need to confirm that the old names have no callers left before anything is removed. A useful test shows the form in both branches and compares the position and colours against the previous behaviour.